The API class carries some pointless round-trips and temporaries. A video id is turned into a string and parsed back to long. The index of a list element that is already known is looked up again. A local is created only to be returned. This is cleanup across the project: the code should be easier to read and avoid needless allocation and searching, with behaviour left exactly as it is.

Inside the loop over `allVideoData.data`, the matching branch calls `GetPartAssetsDown(allVideoData.data.IndexOf(allVideoData.data[i]))`. That is a linear search for an element whose position is already `i`. It also gives a different answer if the list holds an equal item earlier. Passing `i` straight in is cheaper and states what is meant. When filling `_webData`, `vd.videoId = long.Parse(tt4.data.list[i].id.ToString())` formats the id and parses it back. I can assign it directly if `id` is a long, or an integral type that widens to long. I still need to check its declared type, since a plain assignment won't compile otherwise. `GetLocalToServerALLLineData` can return the `ToArray()` result without a temporary.

I'm not touching the `long.Parse(VCR_AVP.Instance.screenProtetionConfig.videoId)` call. That value is a string, so the parse is real work. Hoisting it out of the loop would be a separate change. Tests should confirm that the protection-screen video still selects the same index, and that the ids and `localVideoName` keys are unchanged.